Several source files in the OpenMedia module carry `using` directives for namespaces they no longer reference, such as views management, session and notepad controller. This clutter hides the files' real dependencies and couples them to unrelated modules. We want them removed with no change in behaviour.

This interactions file in `Torravan.Desktop.Modules.OpenMedia.Model.Interactions` imports `Core.Model.ViewsManagement`, `Core.Model.Session` and `OpenMedia.Controller.Notepad`. Nothing in the parts of the file I'm editing appears to use types from them, so they are probably leftovers. The same pattern repeats across sibling interaction files, the email and chat models and a toolbar helper, where `Windows.Controller`, `Windows.Utils`, `OpenMedia.Util` and similar imports are probably dead too. I'll strip only the directives the compiler confirms are unused rather than reorganising every import block. That keeps the change small and focused on dependencies.

The risk is an extension method or attribute type that resolves through one of these namespaces without an obvious type name in the body. Removing the wrong import would break the build or silently bind to a different overload. So I'll rebuild the solution after each file, and treat a clean compile with unchanged behaviour as the check. No new unit test is needed for this.